Saving an event in the admin area misbehaves in several ways. If the uploaded image is over 100kB, the page still redirects as if the save worked. The size message never shows, and the admin loses the form contents. Leaving the end-date field empty can break the save. The add/edit mode also seems to leak between requests and users, so one admin's page can act in the wrong mode. The wanted result: an oversized image keeps the admin on the form with the size error shown and the typed values intact. An empty end date is accepted. Each page instance keeps its own add/edit mode.

Today `ButtonSave_Click` calls `AddEditNewAction()` and then always calls `Response.Redirect`, either to the list or back to the edit page. `AddEditNewAction` returns early when the posted image's `ContentLength` is over 100000. It sets `ValidatorFileUpload.ErrorMessage`, but it never marks the validator invalid, and the caller cannot tell that anything failed. So the redirect throws away both the message and the form state. On top of that, `typeEvents` is a static field. It is shared across every request and user in the app domain, so concurrent add and edit sessions can overwrite each other's mode.

I'll make `AddEditNewAction` return a bool. On the oversize path it sets `ValidatorFileUpload.IsValid = false` and returns false. The end of the method returns true. The click handler then redirects only on success, and the page re-renders with the validator message and the posted values. I prefer this over redirecting with a query-string error, because keeping the postback is what preserves the typed fields. `typeEvents` becomes an instance field. I still need to check that it is set on every request, probably in the init or load code, and not only on the first load. Otherwise postbacks would see the default value.

In the end-date parsing, the `FormatException` fallback splits the text of `TextBoxDateActionEnd` by hand. An empty string has nothing to split there, so I return early when the text is empty and treat the end date as not filled in. Tests should pin down the following: an event with a 100001-byte image is not created, the page contains "Maximální povolená velikost obrázku je do 100kB", and the name input still holds the entered value. Submitting the edit form with an empty end date and a changed name should save the change. Deleting the image with an empty end date should also still work.